Tests in the ProgramStart collection depend on input actions such as ui_accept, ui_cancel and pause_menu, but these only exist after the program's entry point has run. So results depend on test order, and a test has to boot a whole demo just to register them. These actions should exist before any test in the collection runs.

Right now the top-level statements in Program.cs register the input actions: the list from "interact" to "ui_cancel", plus the Enter and Escape key events on ui_accept, ui_cancel and pause_menu. A test that needs Escape to mean pause_menu only gets that after some test has invoked the assembly's EntryPoint. EscInTheRaidOpensTheRaidMenu does exactly that as a warm-up, running a report demo with a throwaway screenshot. I plan to move the registration into a public static Brarato.Game.Boot.InputActions.Add, which Program.cs calls, so tests share the same code and the list cannot drift. Copying the list into the tests would let it drift.

Since ProgramStartCollection already serializes these tests, the natural hook is an ICollectionFixture. Its constructor calls InputActions.Add once, before any test in the collection runs. That lets the Esc test drop its warm-up. Add checks HasAction before adding each action, but it calls ActionAddEvent unconditionally. When the entry point later runs Add again, the events get added a second time. That is probably harmless, but I still need to check it. A test should show that Escape opens the raid menu without booting the entry point first.